Typing over bytes in the hex editor's table does not behave reliably. After a digit that ends a byte, the caret is meant to step over the separating space to the next byte, and each typed digit is meant to show in red. Overtyping must replace exactly the digits typed, so Save Block writes just those bytes.

In the rtbHexTbl key handler, an accepted hex digit selects one character, clears it, and lets the keystroke through so it gets inserted. The red colour is set only after Focus() has run on an empty selection, which probably loses the pending insertion format. I will set SelectionColor while the doomed character is still selected, so the inserted digit takes it on. To step over a space, the handler calls SendKeys "{Right}". That sends a keystroke to whatever window has focus, at a time I don't control, relative to the character insertion that has not happened yet. So the caret can move before the digit lands, or move in a different window.

Instead I will post a SelectionStart += 1 to rtbHexTbl through BeginInvoke. It then runs on the control's own message queue after the current WM_CHAR has inserted the key. The space check still reads the character at the caret after the deletion, and it still stops near the end of the text. A test should type "AA55" at the table start through WndProc, pump messages, and then check two things: the text reads AA 55 followed by the unchanged bytes, and saving changes only those two bytes in RAM.